Several call sites wrap an argument in a cast to the type it already has, or to a type it converts to implicitly. Examples are `(CL.General.FaktorType)CL.General.FaktorType.Khorog`, `(TextBox)txtCode`, and casts of a report filter to the interfaces it implements. These casts add noise and give analyzers something to warn about. They also make readers wonder whether a conversion is really happening. I want them gone so that each call reads as a plain pass of the value. Compiled behaviour, overload choice and runtime results must stay exactly the same.

In this file, three places build a `frmAnbarListLinkedBySefareshSelect` with `axSefareshList` and a faktor type. Two of them are the sales paths, where `SefareshatSodorRowToFaktorForushType` is 3 or 5. The third is the purchase path, where `SefareshatSodorRowToFaktorKharidType` is 3. Each one passes `(CL.General.FaktorType)CL.General.FaktorType.Khorog` or `.Voroud`. The operand is already a member of that enum, so the cast converts nothing. It is plain redundancy, probably left over from earlier editing. It makes the call look as if an int or some other type is being converted.

The fix is to drop the cast and pass the enum member directly. I considered leaving the casts alone, or adding a local variable for the type, but neither adds clarity. The constructor call already states the intent. Only these arguments need to change. The `frm.Font` assignment, the `MultiSelect` setting for mode 5, the `ShowDialog` checks and the appending of IDs to `_LstIDAnbar` all stay as they are.

The one real risk is overload resolution. If `frmAnbarListLinkedBySefareshSelect` had a second constructor taking an int or some other parameter type, removing the cast could change which constructor is picked. With the enum member passed directly, the enum overload should still win, but I still need to check the constructor list. The same concern is sharper in the other files touched by this cleanup. `NewListShow.ListNameOpen` now receives `txtCode` without `(TextBox)`, so I must confirm that `txtCode` is declared as a `TextBox` or a subtype, and that no overload takes a broader `Control`. `FetchShart` now receives the filter object without casts to `IFilterReportAnbar` or `IFilterReportKala`. That only holds up if `codeAnbarShart` and `CodeShartKala` each resolve to a single overload whose parameter type the filter converts to implicitly. If a control had overloads for both interfaces, removing the cast would make the call ambiguous. The comment there about each cast picking an interface will probably need updating.

No new test is strictly needed, because behaviour should be identical. A clean build with no new ambiguity errors is the main check. A quick manual run of modes 3 and 5, on both the sales and purchase sides, should confirm that the selection form still opens with the correct Khorog or Voroud type.